Dragging the Madara model on the character-select screen sets its yaw straight from the pointer's screen x in pixels. It jumps to a new facing the moment it is grabbed and forgets where it was. Grabbing should turn nothing. Dragging should turn the model relative to its facing at the press.

Today, while connectedToMouse is set, the update writes the pointer's absolute x into localEulerAngles.y, one degree per pixel. A press at an x that does not match the current yaw snaps the model to a new facing, and a second drag discards the first. originalMouseX is already recorded on the press, but the rotation line never uses it. I take the current localEulerAngles.y into rot at the press, the same moment originalMouseX is stored. While dragging, yaw becomes rot + (mousePosition.x − originalMouseX). I keep one degree per pixel and keep dragging right as a positive turn. Euler y reads back in 0–360, and rot plus the offset can fall outside that, but setting it again wraps the angle.

The Jiraya rotator and AnimationSelectPlayer1 share the same flaw and need the same fix. AnimationSelectPlayer1 turns the other way, so it subtracts the offset. The test should pin down three things. A bare grab leaves yaw unchanged. Moving 90 pixels left gives 270 for Madara and Jiraya. A second drag continues from that 270.